In the orders grid, a row sometimes still appears selected once loading finishes, even though selection is supposed to be cleared. Separately, deciding whether an order is editable reads the branch by column position, which silently breaks when the grid's columns are reordered. Both should behave reliably.

The load callback refreshes the controls through dRemisiones.modificarControles and then calls dgvPedidos.ClearSelection directly. The grid is probably still being bound at that point, because modificarControles is handed the grid and the traspasos data. When binding finishes, the DataGridView sets its current cell again and a row is selected, so my clear has no effect. The fix is to queue ClearSelection on the grid's message loop with BeginInvoke and a MethodInvoker, so it runs after the binding work already queued ahead of it. I want an asynchronous post, not a synchronous Invoke, because Invoke would run before that binding work.

In the open-order handler the branch check reads Cells[7]. Any change to column order or count that moves the branch column off index 7 would compare the wrong value against UsuarioLoginCache.sucursalActual.idSucursal, and that flips orders between editable and read-only. Reading the cell by the column name colIdSucursalOrigen removes that dependency. I still need to confirm that a column with that name exists in the grid. The nearby Cells[0] consecutive lookup is also indexed and could get the same treatment, but I'm leaving it alone here. A test should load the grid and assert that no row is selected, then reorder the columns and assert that editability still follows the origin branch.